In Level_Six, the flag that guards back_cube has a name, "disappearing", that says the opposite of what it does. It records that the cube has already been shown once. The misleading name makes the one-shot logic hard to follow. The same flag appears in Level_Seven and Level_Eight, and all three should get an accurate name, with no change in behaviour.

Today Start sets the flag to false and hides back_cube. On the first frame in Update where test.activeInHierarchy is true and the flag is still false, back_cube is switched on and the flag becomes true. Nothing in Update switches the flag back, so the cube is shown only once. The doc comment already calls it a latch for showing back_cube, yet the name "disappearing" points to hiding. A reader could easily think it tracks a fade-out. I'm renaming it to back_cube_shown because that names the state it actually records.

This is a pure rename in Level_Six, Level_Seven and Level_Eight, covering the declaration, the reset in Start and both uses in Update. The conditions stay the same, including the non-short-circuit & in Seven and Eight. The field is private, so no inspector data should be affected, but I'll search for any other references. A test should check that back_cube is activated once, when test first becomes active, and is not activated again after being hidden.